In the Claude Code output parser's result handling, some locals have one-letter names: `s` for each error string and `d` for the parsed total cost. They should get names that say what they hold, in line with the same cleanup in the Codex parser, so the parsing code is easier to read and review. Behaviour must not change.

Right now the error loop reads each string entry of the errors array into `s`. It adds `s` to `errors` only when it is not null or whitespace. Further down, `total_cost_usd` is read through `TryGetDouble(out var d)` and assigned to `cost`. Both names carry no meaning, and `d` is especially opaque next to the `costEl` element. I'll rename them to `message` and `totalCost`. The Codex parser is getting the same treatment (`e` to `parsedExitCode`, `u` to `usageElement`), so both parsers end up with one naming style.

This is purely a rename within local scopes. The ValueKind checks, the whitespace filter and the nullable `cost` stay exactly as they are. I still need to make sure neither new name shadows or collides with another local in the enclosing method, probably something already named `message`. Existing parser tests should pass unchanged. They should still show that blank or non-string errors are dropped and that a numeric `total_cost_usd` lands in `cost`.